There are now more than ten levels, but the briefing shown before each level only has text for the first ten. Levels after the tenth need their own briefing. It should show the level number counted within its group of ten (11 shows 1, 20 shows 10) and the usual "Enemies are advancing" line. This way no level starts with a missing or broken statement.

Right now the array of briefing statements in game_starter ends with the tenth entry. Each entry is the level number padded with leading spaces, followed by "Enemies are advancing...\nEleminate all of them". When a level past ten looks up its statement, there is probably no entry for it, so it either fails or shows the wrong text. The fix is to add ten more entries that repeat the numbers 1 to 10. Then a level shows ((played − 1) mod 10) + 1, and the layout and typo stay exactly as they are today.

I could build the string from the level number instead. But the table lets each level's text be edited on its own, and keeping it keeps this change small. The array length still needs a check against GameConstants.GetTotalGameLevels(), and so does how level 0 maps to level 1. The fog and ambient colour for levels past ten are probably set elsewhere. A test should loop over every level and check the exact screen text, that timeScale is 0, and that the GUI mode is -1 until a tap.